The element manager control still refers to the old `dorrono` namespaces and logging class. Examples are `dorrono.MVVMHelper`, `dorrono.Base` and `dorronoLogging`. The shared libraries it depends on now expose these under the `imos` name. As a result, the main user control view and the property-grid view models no longer line up with the framework they build against. Every reference in this control should use the `imos` naming so the project builds against the current libraries again and reads consistently with the rest of the codebase.

This view imports `dorrono.MVVMHelper` and `dorrono.Base`. Its constructor resolves the message broker through `dorrono.MVVMHelper.ServiceLocator.TryResolve<dorrono.MVVMHelper.IMessageBroker>`. The dispatcher lookup declares a `dorrono.MVVMHelper.IUIDispatcher`. The catch block in `UserControl_Loaded` logs through `dorronoLogging.Log`. The libraries now use the `imos` name, so all of these have to move together: the two using directives, the fully qualified names, and the logging class. I'm making it a pure rename. Adding aliases or keeping a compatibility shim would leave two names for the same thing. The surrounding code already mixes in `IimosAPIInterface` and `IimosDataList`, which points toward `imos` being the intended name. The fully qualified names stay fully qualified. I'm not simplifying them while I'm in here, so the change stays mechanical.

Behaviour must not change. The same services are resolved, the dispatcher still falls back to `Dispatcher.CurrentDispatcher` when no UI dispatcher is registered, and the same log message and `CoderE.HM`/`SeverityE.ERR` values are passed.

The same rename has to run through the other files of this control. That means the property-grid view models and the contour converter. There, enum members like `CoderE.dorronoForms` become `CoderE.imosForms`, `DorronoDataBase` becomes `ImosDataBase`, `dorronoMVVMCommunication` becomes `imosMVVMCommunication`, and local variables and log strings containing "dorrono" follow suit. I still need to search the whole project for leftover occurrences, including in XAML namespace mappings. The main check is that the project compiles against the renamed libraries. A smoke test should confirm that the message broker and UI dispatcher still resolve when the view loads.